In the seven-day event window, the bottom reward row comes up empty. Its cells show no item art and no count, even though the rows above show each task's rewards. That row should show the rewards of the selected day's last task, with the same picture and count as a task row. Players otherwise cannot see what finishing the day earns them. The job tests should cover this too.

In SevenBatWindow, the per-task Table already fills each cell inline. It looks up the Item for the reward's itemid, loads the ShopPreview texture and its alpha through UITextureAlpha, and writes IntToDay of the count into Anchor/Num. setLastRewardCell, which fills the bottom row, has an empty body, so those cells stay blank. I will move the inline body into a shared setRewardCell(Reward, GameObject) and have both places call it. For the bottom row, the reward comes from getRewardNum of the last entry in _alltask[_dayselect]. Sharing one method instead of copying the block means the two rows cannot drift apart. A day with no tasks would make Count - 1 negative, and I still need to check whether _alltask can hold such a day.

In ActivityJobTests, I load one SevenDays row: taskid 701 on day 1, goal 1, the same item for male and female, and itemcnt1 of 3. Setting both item codes the same keeps the player's gender out of it. I set the server's SevenDays reply to createday 1. Before opening the window, I find the template "Item" under each of the three tables in the prefab, since TableUISet takes its template from the first child. Then I step until GridReward has more than one child and assert that child 1's Anchor/Num reads "3". Child 0 is probably the template, so child 1 should be the first real cell. Finally the test closes the window.